When a request node writes its string value as JSON, it uses its own character-escaping routine. That routine covers only a few cases, so some values may not come out as strictly correct, portable JSON, and it is one more piece of escaping code to maintain. String values should be encoded exactly as a standard JSON library encodes them.

When `_value` is not null, the node writes an opening quote, then the output of `EscapeJSON`, then a closing quote and a newline. `EscapeJSON` escapes the double quote, the backslash, `\n`, `\r` and `\t`, and writes every other character below space as `\u` plus four hex digits. Everything else passes through untouched. That includes characters such as U+2028 and U+2029, which are legal in JSON but probably trip up JavaScript-based readers. A small hand-rolled escaper like this is easy to get subtly wrong. I would rather hand it to Newtonsoft.Json's `JsonConvert.ToString(string)`, which returns the value already quoted and escaped, than keep patching the switch. The `StringBuilder` helper and the `System.Text` import then go away.

The output framing stays the same: a quoted value followed by `WriteLine`, and nothing at all when the value is null. Some escapes will look different. For example, `\b` and `\f` come out as short escapes instead of `\u0008` and `\u000c`. Any consumer that compares raw text may need a look. I also need to confirm the project already references Newtonsoft.Json, because no project file changes alongside this. A test should write values containing quotes, backslashes, newlines, control characters and U+2028. It should check that each result parses back to the original string and that nulls still produce no output.